The local variable names in the Plant data-access code are inconsistent and misleading. In GetObservationDegreesByObsKey, the pager returned by the single-table select is named dspDSP, a repeated type-prefix abbreviation that tells a reader nothing. I want descriptive names so the code is easier to read and review, with no change in behaviour.

Right now GetObservationDegreesByObsKey declares a DataSetPager called dspDSP. It passes dspDSP as the out argument of ds.Select_AsSingleTable. It then reads dspDSP.Tables[0].Rows twice: once to check for an empty result, which is reported as NoDataFound, and once to fill the Hashtable. The name just repeats the type abbreviation. I am renaming it to pager, which describes its role. Neighbouring code is getting the same cleanup: oInspections becomes oDetails, and iReturnFields becomes returnFields.

This is a pure rename, so nothing about control flow has to change. That includes the Result chaining, the NoDataFound path and the way Hashtable.Add throws on a duplicate key. I am not touching any behaviour while I do this. I only need every use of the variable inside the method renamed, which is three references plus the declaration. I also have to make sure the new name does not shadow any field. Existing tests should pass unchanged, and a compile is the real check.